Loading a saved profile misbehaves in several ways. The general CAN settings (baud rates, power, sleep and wake-up options) are applied to the screen before the user confirms the load, so declining the overwrite prompt still changes them. The power inactivity timer shows 0 unless the power-down checkbox happens to be ticked at that moment, even when the profile holds a timer value. The progress bar jumps ahead early. A profile with no car model name fails to load. After a failed load, the app still acts as if a profile is being fetched. All of this should behave correctly.

In the profile-loading routine, the general settings are read from `eProfile` and pushed straight into the controls: `cmbBaudCAN0`, `cmbBaudCAN1`, `tglEnCanvPwr`, the power-down and wake-up checkboxes, the three DRB sleep and wake checkboxes, and `nudPwrInactTimer`. That happens before the check on `result == MessageDialogResult.Affirmative || !isAlreadyExist`, so a user who answers no still ends up with these values changed. Only the BTS and CAN bus sections are actually guarded by the confirmation. I am moving these assignments inside that guarded block, before the first progress step. The values are still read from the profile up front, because the reads have no side effects.

The timer is set from `cbCMCanvPwrDown.IsChecked`. That reads the control instead of the profile data, so it depends on the order of assignments and on whatever the checkbox binding does. It also ignores the case where the timer matters because DRB sleep requests are accepted. I am deriving it from the loaded bytes instead: the timer is kept when `bCan0PwrDown == 1` or `bDrbAcceptSleepCall == 1`, and 0 otherwise. A related spot in the device-report handling also keys the timer off the checkbox. It should use the raw report byte, `report[24] == 1`, so both paths take the data as their source.

There are three smaller fixes. The progress call after the first CM block sets 50, which is too early in a long sequence, so I am lowering it to 20. Later steps should be checked so the progress still rises steadily. `modelname.ToString()` throws when the profile has no car model, so I am using `modelname?.ToString()` and letting `CarModel.model` be null. In the catch block, `isFetchingProfile` stays true after an exception. The message-ID handlers check that flag to decide whether to prompt the user, so I am resetting it there. The normal completion path probably clears it already, but that still needs a look.

The message-ID handlers themselves have a related bug. The condition `|| isFetchingProfile == false` makes a "No" answer to the reset prompt meaningless. Those handlers need to start from Negative while fetching and from Affirmative otherwise, and drop that clause. That keeps prompts quiet during a load and makes them actually respected outside one.

A test should check that declining the overwrite prompt leaves the baud, power and DRB controls as they were. It should check that the timer keeps its value when only accept-sleep is set, and is 0 when neither power-down nor accept-sleep is set. It should check that a profile without a model name still loads. Finally, it should check that after a forced exception, editing a message ID shows the prompt again.